The swimlines for intervals and keys are built in Awake only to seed the managers' item lists. They are not connected to any timeline, so new keys have no track to belong to. The intervals and keys swimlines should become the timeline's rows, so keys land on the track of their row.

Right now Awake creates an LSIntervalsSwimline and an LSKeysSwimline, and they exist only so the managers start with item lists. Nothing ties them to a timeline. A key added through AddKey therefore knows its Row but has no Track to sit on. I want the control to own a Timeline, an m_timeline built in Awake, with the intervals swimline added first and the keys swimline second, so that row 0 is intervals and row 1 is keys. AddKey can then fall back to m_timelineControl.m_timeline.GetVisibleTrack(p_key.Row) when a key arrives without a track.

I build the timeline in Awake, before the dopesheet lookup, so a missing child still only logs an error and does not leave m_timeline null. The order of the AddTrack calls matters because rows map to tracks by index, and the summary comment records that. The 60f, 60f constructor arguments probably need checking against what Timeline expects. A test should confirm that a key added on row 1 gets the keys track, that a key added on row 0 gets the intervals track, and that a key which already has a Track keeps it.